In the resource update routine of HelloResource, the local variables that hold the temp and remote paths of the UI version file are called fromFile2 and toFile2. The names say nothing about what they hold, which makes the update step hard to read and maintain. They should have names that say they hold the version file paths, with no change in behaviour.

After the loop that adds each entry's size from _NeedUpdate to _CurUpdateSize, the method builds two paths for "/AutoGen/UI/UI.Version". It gets one from GetTempFile and one from GetRemoteFile on the HelloCommon singleton. It then awaits CopyFile from the temp path to the remote path before deleting the locker file. The variable names fromFile2 and toFile2 suggest a numbered pair, as if a fromFile/toFile pair existed nearby that they must not clash with. They do not say that these hold the version file. I will rename them to fromVersionFile and toVersionFile, which describe their contents.

This is a local rename only. Both variables are declared and used in these three statements. I still need to confirm that the new names do not shadow or collide with another local of the same name in this method. The paths, the copy order and the null third argument stay exactly as they are. No other file needs to change. A test has nothing new to pin down beyond what already exists: after the update finishes, the temp UI.Version is still copied to the remote location.